The Form1 display routines that plot the signal stages (BTX, XTB, XOP, XIP and others) call calcMaxMin without saying which module's version they mean. With calcMaxMin now reached through Functions1, these unqualified calls probably no longer resolve cleanly, which blocks building the form. Every Form1 routine should call the shared Functions1 min/max helper. Plot ranges, auto-scaling and stored scales must stay exactly as they are.

Each display routine here computes the plot range by calling calcMaxMin on its buffer over NoOfDataOfOneWave * SS points. When CheckBox2 is checked, it stores the result in fields like Old_Max_OP and OLD_Max_TB. The name is unqualified, and I infer the compiler either cannot bind it or binds it ambiguously now that the helper belongs to Functions1. I could rename the helper or add an Imports line, but qualifying each call as Functions1.calcMaxMin is the smallest change. It makes the intended target explicit without changing what the routines compute. The same qualification is needed in the other Form1 partial files: the source generation, the peak collection over 32768 samples, the couplant and wall plots, and the crystal plots. The Array.Copy lengths there also need explicit CInt conversions, which suggests stricter type checking is being applied.

I keep every argument exactly as it is. That includes the XTB call, which passes MinVal where the other routines pass MaxVal. The comment explains that its positions line up with the others and with DrawData, and reordering it would be a separate behaviour change. The length expression NoOfDataOfOneWave * SS is left unchanged in this file. A test should confirm the project builds. It should also check that each plot produces the same max/min and stored Old_* values as before, both with CheckBox2 checked and with it unchecked.